When thumbnails are added in the "from end" mode and the requested count is larger than the number of thumbnails available, the starting position goes negative and adding fails or misbehaves. Asking for more than exist should simply add all of them.

In both places where thumbnails are added by type, the FROM_END case sets startIdx to Enumerable.Count(thumObj) minus addCount. If addCount is larger than the count, startIdx becomes negative. That is probably what causes an out-of-range access or a wrong slice further down in the loop that walks from startIdx to endIdx. The FROM_START branch sets endIdx to addCount - 1. It may have a similar problem when addCount exceeds the count, but I am leaving it alone here and it still needs a look.

I clamp the value with Math.Max(0, …) so an oversized request starts from the first thumbnail. Rejecting or shrinking addCount up front would change behaviour for other callers, and clamping keeps the fix local. The same expression appears twice, so both copies need the identical fix. A test should check that FROM_END with addCount greater than the number of thumbnails adds every thumbnail without error. It should also check that an exactly matching count and a smaller count still start where they did before.